Callers of GetOrderSegmentCellViewModels have to pass showButton every time, even when they just want plain cells with no button. The interface and its implementation should let showButton be left out and default to no button. This makes the common read-only case simpler to call.

Right now GetOrderSegmentCellViewModels on the provider interface takes showButton as a required bool, followed by an optional buttonAction that defaults to null. The virtual implementation has the same signature. So every caller that only wants the segment list has to write false by hand. I'm making showButton default to false in both the interface and the implementation. The two defaults need to match. C# picks the default from the static type at the call site, so if they differed, calls through the interface and calls on the concrete type could quietly act differently.

The same cleanup applies to HasRight<TModel>, where actionType now defaults to RightAction.View. Once the permission value is passed by position, one call site that uses a named permission argument now passes target explicitly as null. I still need to check for any overrides of the virtual method, and any other implementers of the interface, so their signatures stay consistent. A test should check that leaving out showButton gives the same cells as passing false.